The interactive driver can only tap or long-tap the exact centre of an object named by path, so there is no way to press a particular spot inside a larger element, such as a button sitting in a panel's corner or one half of a split control. Tap and longtap should also accept an optional pixel offset from the object's centre. Separately, "message OBJECT METHOD" with no argument should hand the method an empty string, not null. Taps should land where a real finger would.

Today the driver resolves the path with Find and passes the GameObject straight to PointerInput.Tap, LongTap or Drag, so the pointer helper decides where to press. Since the pointer now hits whatever is under a screen position, the driver should work in screen coordinates. For tap and longtap I will take the object's centre from PointerInput.ScreenPoint and, if two more numbers follow the path, add them as an X Y pixel offset. Drag already has its own DX DY, so it only gets the object's screen point as its start and keeps its delta. This leans on PointerInput taking a Vector2 for Tap, LongTap and Drag. The tests still call Tap with a GameObject, so I expect both forms to exist. That needs checking.

The offset is read only when there are more than three words. A lone X after the path is ignored instead of rejected, which I accept for a debug console. Numbers go through Number with the invariant culture, as the other commands do. The help text should show the optional [X Y] so it matches the new form.

For "message", a missing argument is currently null. SendMessage with a null value probably behaves differently from a real string for methods that take one, so I will pass an empty string. Because pointing is now positional, overlapping buttons in the built scenes matter: the top panel, the room buttons and the window close button need distinct rects, and that probably still needs a look elsewhere. A test should tap by screen point and reach the right button, for example BackButton and then the centre button after reopening a picture.